Joining storage nodes into one cluster does not work from the storage management side. A join request is simply handed on to the local appliance. When a node receives a join request from another node, it tries to add that node as if it were starting a join itself, instead of accepting it. Partner nodes are not remembered, so they are gone after a restart. We want a node to join another with that node's user credentials, and to learn which addresses were joined. The receiving node should accept the join, and both nodes should keep their partners across restarts.

Today `ApplianceStorageManager` keeps a plain `Dictionary` of appliances that only ever holds the local appliance. Its `AddStorageApplianceAsync` passes the credentials straight to `LocalStorageAppliance.AddStorageApplianceAsync` and returns a bare `Task`, so the caller never learns which nodes were joined. On the receiving side, the VSA controller's `JoinApplianceRequestAsync` maps the incoming `DtoAddAppliance` back into credentials and calls that same add method. A node asked to accept a partner therefore starts a join of its own. Nothing is written to the persistent storage, so the storage manager never holds any partner appliances beyond the local node.

I want one owner for the partner list that sits next to the appliance map. I'll construct it in `StorageParts.Create` and give it to `ApplianceStorageManager`. Three things come from there: the `IPersistStorage` for the record list, the node id, and a certificates folder. That folder comes from `PlatformAuthenticatorConfig:CertificatesDirectoryPath` and falls back to `/etc/miverel/partners` when it is not set. The partner owner also needs the `ApplianceChangedEventMessenger` to announce changes, so the event bus and messenger have to be built before the storage manager, not after it. That same messenger instance then becomes `ApplianceChangedNotifier`, so the process has one notifier instead of two separate ones. `DistributedLockService` still takes the storage manager, so its construction just moves below it.

The partner owner writes into the manager's appliance map, and partners are added or removed by joins, accepts and removal callbacks while other code reads the map. For that reason I'll switch the map to a `ConcurrentDictionary` and hand that same instance to the partner owner, rather than copying entries back and forth. `AddStorageApplianceAsync` becomes the join and returns `Task<List<string>>` with the joined addresses. A new accept method serves the incoming side, and the controller's `JoinApplianceRequestAsync` calls it with the caller's node id. Accepting is synchronous, so I'll wrap its result in `Task.FromResult`.

The partner clients, the node-to-node service user and the security provider live in the host program, not in this assembly. So `StorageParts` gets an `AttachPartners` method that the host calls once those exist. The local address comes from `PartnerConnectionConfigProvider.Current.Address`, falling back to `LocalAppliance.Ip`. Attaching is also the moment to reload the kept records and rebuild the remote appliances, so partners return after a restart. A join before attachment must fail with a clear `InvalidOperationException`, not a null reference. A missing record list must be read as empty.

Beyond this file, `IStorageManager` needs the new join signature and the accept method, and every other implementer or caller of `AddStorageApplianceAsync` probably needs updating. `StorageParts` exposes `Partners` so the host can reach it. The controller currently builds its `UserController` once at startup. It should be created from a factory on each use, so partners joined later are served. I still need to check whether other places capture the appliance set once in the same way.

Tests should pin down four things. A join stores the partner record and puts a remote appliance into the manager's map. Accepting a request adds the caller and answers with this node's information, without starting an outgoing join. Attaching against existing records restores those partners, and attaching against no records adds nothing. A join before attaching throws. A smaller test should check that the notifier in `StorageParts` is the same instance the partner owner was built with.